The settings UI tests are flaky and still contain leftover debugging. Some tests write markup and toast messages to hard-coded files under /tmp. Some query the page before it has finished loading its data. Some treat a row showing up in the table as proof that a save has finished. They also rely on a CSS `:is(...)` selector to find form fields. These tests should pass reliably, with no file-system side effects, and only check what is on the page or in the API once the page or dialog has actually settled. That keeps CI results trustworthy.

The helper `Open<T>` signs in as Admin, renders the component, and waits until a given string shows up in the markup. The email template delete test does not use that helper. It renders `EmailTemplates` directly and waits for "Muistutus" inside `tbody`. The template editing test confirms each save by checking that text appears in `tbody`. After the "Koe" save it also fetches the `IToaster` and writes the toast messages plus the markup to a file under /tmp/pw15. The pricing test does a similar dump of the markup before it toggles `#pricing-default`. Those writes are leftover debugging. They should go, and so should the `IToaster` lookup they depended on, since a test that writes to a fixed absolute path can break on any machine where that directory is missing.

I think the flakiness has two causes. First, waiting only for a string in the markup can pass against the first render, before the data load has completed and re-rendered the page, especially when the text already sits in static markup or in an open dialog. I'll add a `Show<T>` step that first waits for `RenderCount > 1` and then for the expected text, and have `Open<T>` call it after signing in, so the delete test can reuse it without a second sign-in. This assumes the page always renders more than once as it loads. That is probably true for these pages, but it still needs a look. Second, after clicking "Tallenna" the template name is already in `tbody`, so the assertion passes before the save has round-tripped, and the edit that follows or the API check then races the save. A better signal is the dialog closing. I'll wait until no `.modal.show` remains, then assert on `tbody` and on the API. I could poll the API instead, but the dialog closing is what the user actually sees, and the links tests in the same batch move to the same approach.

The `Fill` helper uses `.modal.show .form-group :is(input, select, textarea)`. I'm not sure the selector engine handles `:is()` correctly here, and an ordinary comma-separated list of three selectors says the same thing without depending on that support. One edge case: `FindAll` with a selector list should return matches in document order, not grouped by selector, because `Fill` uses index positions. I'm assuming that holds for AngleSharp, but I want it confirmed, because a mismatch would quietly type values into the wrong fields.

A few other places need the same treatment. The links test drops its /tmp/pw16 dump and waits for its dialog to close before checking the API. The instructor tests wait until the dialog shows enough inputs before they index into them. The event tests run each find-and-fire through `cut.InvokeAsync`, so no render can land between locating an element and triggering it, and they pick inputs by `name` rather than by layout classes.

The tests should establish a few things. The page has loaded its data before anyone interacts with it. A save has completed, shown by the dialog closing, before the table or the API is checked. The template types end up as exactly `CombinedReminder` and `ExamSingleUserAllowed`. Deleting the last template leaves the API list empty. And nothing writes to the file system.